In the animal popup, the thumbnail sprite is loaded by first copying its resource path from ANIMAL_THUMBNAIL_PATH into a throwaway local and then passing that local to Resources.Load. The extra variable adds nothing. Tidy this so the code reads more directly, with the popup showing exactly the same sprite as before.

Right now the popup sets tName.text from ANIMAL_NAME[iIdx]. It then copies ANIMAL_THUMBNAIL_PATH[iIdx] into tempStr, whose only use is the next call, which loads the path as a Sprite and assigns it to img.sprite. The local exists only to hold the path for that one call, so it is noise next to the name lookup just above it. I'll pass the array element straight into Resources.Load and drop tempStr.

The behaviour is the same: same index, same path, same typeof(Sprite) load, same cast. A missing resource still gives null, and so does an asset that is not a Sprite, since the typed load never returns another type, just as before. Nothing else in the method referred to tempStr from what I can tell, though I'll confirm that in the rest of the method before dropping it. The counting of iHaveAnimalCnt and iAnimalCnt that follows is untouched. A test only needs to check that img.sprite for a given iIdx matches the sprite at that thumbnail path.